When CRM reuses a cached plug-in instance, a run with debugging on writes a debug record that also carries the log text of earlier runs. It is also filed under the first run's start time. Each run with debugging on should produce a debug record holding only its own messages, stamped with its own start time. Without this, the logs are hard to read and misleading.

Execute works from instance fields. debugmessage is a StringBuilder, logfilecounter is a counter, and startingtick is a zero-padded string made from DateTime.Now.Ticks. These fields are probably set only once, when the instance is built. CRM caches plug-in instances and calls Execute on the same object many times, so the builder keeps growing across runs and the tick stays at the first run's value. The debug entity then gets older messages and a stale alvoria_ticks. My fix is to reset all three fields at the start of Execute, before the try block. I could move them into locals and pass them around instead, but the logging helpers probably read the fields directly. Resetting the fields keeps the change small. Whether anything else writes to these fields outside Execute still needs a look.

The test should use one plugin instance throughout. After the existing Fabrikam check, which expects a single debug message, it should turn debugging back on by creating the Plugin settings and a debug key set to "true". Then it creates Tailspin through the same instance. The debug messages must mention Tailspin's id and must not mention Fabrikam's id. The alvoria_ticks values must show two distinct start times. To read that column, DebugMessages needs an optional attribute parameter that defaults to alvoria_message.